The busy spinner rotates from the moment it is created, whether or not anything is running, and setting IsRotate has no effect on it. It should turn only while IsRotate is true and stop when IsRotate goes false, so it honestly shows when work is in progress.

In the constructor I build a DoubleAnimation with RepeatBehavior.Forever and start it directly on rotateTransform with BeginAnimation. That runs at once and forever. I also create _storyboard, but nothing is ever added to it. Start and Stop, which IsRotate probably drives, therefore most likely begin and stop an empty storyboard. That explains why the flag does nothing. I could keep the direct BeginAnimation approach and call it with null to stop. But the storyboard field and the Start/Stop methods already exist, so the natural fix is to put the animation into the storyboard and let Start/Stop control it.

To do that, the animation targets the control itself, using the property path (0).(1) with RenderTransformProperty and RotateTransform.AngleProperty. This relies on RenderTransform actually being rotateTransform, which I still need to check where it is assigned. I also need to confirm that Start begins the storyboard as controllable, so that Stop can halt it, and that starting twice does not stack animations. A test should check three things: a freshly built control's angle stays put, setting IsRotate to true makes it turn, and setting it back to false stops it.